When a user is added through the users grid with the active checkbox left unticked, the account should be stored as inactive and refused at sign-in. At present this case is not covered, so an unticked box could be saved as active and let a user log in who was meant to be disabled.

The existing test adds a user through the grid by posting ADDNEW, copying the edit form's inputs into the form, and posting UPDATEEDIT with a JSON payload. It then checks the stored md5 password and that the user can sign in. Nothing checks the is_active checkbox. When that box is unticked, the form probably posts only its hidden "U" state value, and the save path has to read that as false rather than fall back to a default of active. Handling this most likely needs a change on the server side, in how the checkbox value from the editor is mapped to the column. That code still needs a look.

For the test, I repeat the add flow with a second user whose name is prefixed with "x". Before the callback I set the field found by Site.Name(f, "is_active") to "U", so I post exactly what an unticked box sends. I then assert that users.is_active is "0" for that username and that Site.LoggedIn with the correct password leaves SignedIn false. The first user, whose box I leave alone, keeps its existing password and sign-in checks.